The parts list form has several threading and robustness problems. While the supplier parts file loads, the form writes to the status bar straight from the worker thread. When an unexpected error ends a search, the form is left in its "searching" state. Aborting the parts-comparison thread does not wait for it to finish. Adding a part with no listener attached depends on catching a null-reference exception. All four should behave correctly instead of relying on luck.

Right now mySupp_ReadingInFile is hooked to mySupp.ReadingInFile and sets status_Progress.Text and refreshes statusBar1 directly. The comment at the subscription says outright that this happens without Invoke. The event probably fires on the background reading thread, so this is a cross-thread control access. I'll have the handler check InvokeRequired and re-enter itself on the UI thread through Invoke with a GeneralDelegate. I'll also update the subscription comment so it no longer describes the old behaviour.

In the "mystery error" branch, the info is cleared and an error message is shown, but PartsList_DoneSearching is never called. Whatever PartsList_StartSearching set up, probably a busy cursor or disabled controls, stays in place. I'll call PartsList_DoneSearching first in that branch. That handler runs directly here, so it's worth checking that it is UI-safe from this context.

Where thrCompPartsList is aborted, I'll add a Join so the thread has actually finished before the code continues. Join sits inside the existing try/catch. Abort then Join can block if the thread swallows or delays the abort, which is worth keeping in mind. AddIndividualPart calls Add_PartRecord_Supplier directly and catches NullReferenceException to cover the no-subscriber case. That also hides real null-reference bugs inside handlers. Copying the event into a local and null-checking it is the standard pattern and avoids a race on unsubscription.

Tests should cover these cases: the ReadingInFile event raised from a worker thread updates the status text without a cross-thread exception; the unexpected-error path restores the not-searching state; clicking add with no subscriber does nothing; and an exception thrown inside a subscriber now propagates instead of being swallowed.